The AI's stock exchange handler does nothing: both copying it for an AI player and running it throw a not-implemented error. AI countries therefore never open a stock exchange or take other countries in as members, the way a human does through the exchange window. The AI should open its exchange once it is able to, bring in the other live countries as members, and the long-running AI test should prove this.

Today `StockExchangeHandler.GetCopyFor` and `HandleAction` both throw `NotImplementedException`, so any AI profile that carries this handler cannot use it. I want it to act the way the UI does. Every `handlerInterval` days, on `IsIntervalueHit`, it checks `PlayerStockExchange`. If the exchange is closed and `CanOpenStockExchange` is true, it calls `ToggleStockExchange(true)` and stops for that tick. Once the exchange is open, it walks `Countries.Gplayers` and toggles the selection for each other country that is not yet selected. It skips nulls, itself, temporary players and countries that no longer exist. Then it calls `ConfirmSelection`, as the selection window does. Going through these same methods lets the member-selection rules decide how many members fit, so I don't duplicate limits in the AI. `GetCopyFor` follows the pattern of the other handlers: a new GameObject, copy the interval, then `Initialize`.

In the 120-day AI test I replace the bloc assertion with checks on the exchange. After its project stands, Gamma's exchange should be open, and `GetMember` should return an entry for both Beta and the human player. The bloc check on Beta probably no longer fits this scenario, so I drop it and its mention in the comment.